Extracting addresses from an IMAP account's mail bodies does not give email addresses. The pattern used for bodies looks for a dotted-quad IP and grabs everything after it. The job should list the actual email addresses that appear in message bodies.

Today BodyEmailRegex is built with Singleline. It needs at least one character, then four dot-separated groups of one to three digits, then captures the rest of the text to the end. Because of Singleline and the greedy leading ".+", it matches any body containing something shaped like an IPv4 address. The captured groups are the IP and the trailing remainder, never an address. So the address extraction job collects wrong data, or nothing useful, from bodies.

I'll replace it with an address pattern: a local part of letters, digits and ._%+-, an @, a domain of letters, digits, dots and hyphens, then a dot and a TLD of two or more letters. It has no anchors or Singleline, so it can find many addresses in one body. Callers that read the old capture groups probably need a look, since the whole match is now the address. A test should run the extraction job against the seeded alice mailbox and assert the exact addresses written to the output file.